When the launcher runs in check mode and the update server can't be reached, it currently treats that like a normal start. It falls back to the installed version, so an unreachable server looks like success. Check mode should report a failed update in that case, with a failing exit status, so scripts and tests can tell that nothing was updated.

Right now the catch around fetching manifest.json and manifest.sig logs the error and then always falls back. It sets ReadyVersion from InstalledVersion() and fills ReadyEnglish/ReadyRussian with the "you can play the version you have" message. For an interactive launch that's right, because the player can still start the game and GameIsHere decides whether the installed version exists. For check mode it's wrong. The purpose of "check" is to report whether the update worked, and silently accepting the old version hides the failure. I'll keep the log line so the cause is still recorded. When CheckOnly is set I'll rethrow right after logging, which probably lets whatever handles failures higher up turn it into a nonzero exit. That handling still needs a look. Rethrowing is better than adding a separate status path here, since failures during a normal check probably already surface that way.

The comment above the try needs one more sentence saying check mode counts this as a failed update. The test should pin the behaviour down: after a successful check, removing the server should make a second "check" run return 1, not 0.